Two callers asking for a content request id at the same moment can receive the same id, or the shared counter can end up in an inconsistent state. Each caller of GetNextContentRequsetId needs a distinct id that is not already in use, even under concurrent calls.

GetNextContentRequsetId takes a read handle on ClientContents and then advances the static lastContentRequsetId. It wraps from Int32.MaxValue back to 1 and skips any id already present as a key in the dictionary. A read lock is probably shared, so several threads can be inside this loop at once. The increment is a plain read-modify-write on a static field, so two threads can read the same value and return the same id. One thread's skip-over-used-keys check can also be undone by another's write.

I don't want to change the read lock to a write lock, because that would block every other reader of ClientContents just to hand out a number. Interlocked.Increment alone doesn't fit either, because the wrap-around and the skip loop need the read and the write together. So I'll add a private static object and lock on it inside the read scope, around the whole do/while. The lock is static because the counter is static and is shared across all AppServiceTask instances. The lock order is always the read handle first, then the counter lock. Nothing else should take the counter lock first, but other uses of lastContentRequsetId still need a look.

An id handed out and not yet added to the dictionary can still be handed out again after a full wrap. That stays out of scope. A test should call the method concurrently from many threads and assert that every id returned is distinct and never 0.